In the method that computes a column header's column span for a data column, the local holding the span is misspelled "spann". The typo makes the clipping logic harder to read and search for. It should use the plain name, with behaviour unchanged.

The method maps the data column through TransformColumnNumber and asks _table.GetColumnHeaderColumnSpan for the span at that level. If dataColumnNumber plus the span reaches or passes NumberOfDataColumns, it returns the columns left on the page; otherwise it returns the span itself. The comment's example agrees with this: column 4 with span 3 on a 6-column page gives 2. The only problem is the misspelled local "spann", which reads like a mistake and gets in the way of anyone grepping for "span".

I am only renaming the local to "span" in its three uses. The condition, the >= bound and the return values stay exactly as they are. The name is local to this method, so nothing else needs updating. No new test is needed. Any existing tests of header column spans, including the clipped case from the comment, should pass unchanged.